The map's seven stages (vtflat1 through vtflat7) and their seven panels (ImageParentLevel1 through ImageParentLevel7) are listed out by hand in several places: the map test class keeps its own private copies, the demo program builds its own stage array, and the scene builder writes the panel list again and looks stages up by field name through reflection. Each new caller writes the same seven fields again. I want one shared, ordered view of the stages and of the panels that tests, the demo and the scene setup all use, so they cannot drift apart.

Right now `MapScene` builds a local `panels` array from the seven `ImageParentLevel` fields. For stages 2 to 7 it hides the stage with `Field(map, "vtflat" + n)`, which goes through reflection by string. `MapTests` has private static `Panels` and `Stages` helpers that list the same fields. The demo `Program` builds its own `stages` array for the "Open stages" line. So the same seven names appear in three or four places, and the reflection lookup only fails at runtime if a name is wrong.

I'll put two public static helpers on `Scenes`, next to `Field`, that return the stages and the panels in order as typed arrays. `MapScene` then uses the panel helper for its `panels` array and indexes the stage helper at `n - 1` in place of the reflective `vtflat` lookup. `MapTests` loses its private copies and calls the `Scenes` versions. `Program` calls the stage helper directly. I'm leaving `Field` in place for `PointPath` and the `flat_*_win` star objects, because those have irregular names and no ordered list yet. Moving them too would widen the change for little gain.

One thing to watch is ordering. The arrays must stay in stage order (index 0 is stage 1), because `MapScene` still skips stage 1 with `n > 1` and the tests index by `i`. Another is timing. The helpers read fields, so they have to be called after the `Make` setup has assigned `vtflat1`–`vtflat7` and the panels. In `MapScene` that already holds, since `panels` is built after the setup block. The existing `MapTests` tap-per-stage test and scene-loading test already cover this: each stage tap should open its matching panel, stages 2–7 and all panels should start inactive, and the buttons should still load the right scenes.